The error-reporting form sends the developers only the bare exception message, under a fixed generic subject. The detailed report it already builds is thrown away, and so are the user's reply e-mail and their description of what they were doing. Reports should arrive complete and easy to spot.

When the user presses the send button, the handler builds `informe` with the message, the trace and the help link. It also builds `asunto` from `Excepcion.Source`. Then it ignores both and calls `Funciones.Red.EnviarCorreo` with the literal "ERROR AUTOMÁTICO" and just `mensaje`. `textBox1` and `textBox2` hold the user's reply address and description, and they never reach the mail at all. The fix is to append those two fields to `informe`, each with a label, and to pass `asunto` and `informe` to the send call. I don't want to restructure the report, because the text is already assembled. Empty text boxes simply give empty labelled lines, which is acceptable.

The existing test checks that the mail ends with the message. That stops holding once the report ends with the description. The test should fill both boxes, then check that the subject contains "DETECTADO", that the body holds "MENSAJE: fallo de prueba", and that both user inputs appear.